The hook declarations for the nested OriginalMethodDelegate types of the Terraria event-args classes no longer build cleanly. The same delegate types, such as orig_BeginInvoke and hook_BeginInvoke, and for ShimmerEventArgs also hook_Invoke and hook_EndInvoke, are declared in more than one place. The compiler rejects the duplicate definitions. Each hook and orig delegate should be declared exactly once. The declaring classes must be able to span several files. Plug-in authors must still be able to subscribe to Invoke, BeginInvoke and EndInvoke through the existing names.

Today each OriginalMethodDelegate hook container, for example the one under CheckSectionsInCaseOwnerIsWatchingEventArgs, is a plain static class. That class declares orig_Invoke, hook_Invoke, orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke and hook_EndInvoke itself. Other files contribute to the same hook surface. The ShimmerEventArgs events file declares its own hook_Invoke, hook_BeginInvoke and hook_EndInvoke right beside the events that use them. Once two files both declare a delegate such as hook_BeginInvoke for the same type, the compiler sees the name twice. A non-partial class also cannot be continued in another file at all. That is why the build breaks.

I want one owner for each delegate type. I will mark OriginalMethodDelegate, and CanReflectProjectileEventArgs on the NPC side, as static partial so their members can live in different files. Then I will remove the copies that are redundant. Renaming one copy would be the wrong fix, because the events reference these types by their exact names. The Shimmer events still name hook_Invoke, hook_BeginInvoke and hook_EndInvoke, so those names have to stay. The BeginInvoke and EndInvoke pairs dropped here are probably declared in another part of the partial class. I still need to confirm that every removed name has exactly one surviving declaration, with the same signature it had here.

The signatures carry details that are easy to lose. CheckUsability passes ref bool currentlyUsable into Invoke and BeginInvoke, but its EndInvoke takes no ref bool. CanReflectProjectile's EndInvoke returns bool, matching Invoke. A test should compile the whole hook assembly. It should also use reflection to check that each hook_ and orig_ type exists once per container, with the expected parameters and return type. Subscribing to Invoke, BeginInvoke and EndInvoke should still resolve the target method.